Several test files build trigger objects the same way by hand: make the thing, add a BoxCollider2D, then flip its isTrigger flag. ThingTests keeps its own private helper for this. The bee and bonus-entry setups in EnemyTests and the Play.Block helper repeat the same two steps inline. Every copy is one more place where someone can forget the flag and get a solid collider instead of a trigger. The goal is one shared way to create a trigger thing that any test can use, with the same behaviour as today.

ThingTests has a private static Trigger(name, x, y, components) that calls Play.Put with BoxCollider2D prepended to the component types, sets isTrigger to true, and returns the still-inactive GameObject. PowerUp, the gem test and the wall test use it. Other tests can't reach it because it is private to the class. So EnemyTests' Bee and the bonus-entry setup, and Play.Block itself, each list BoxCollider2D by hand and set isTrigger themselves.

I want to move this helper into the Play static class, next to Put, as a public Trigger with the same signature and body. That puts it where the tests already go for stage construction. Then I delete the ThingTests copy and point its callers at Play.Trigger. I could have left the ThingTests version in place and only shared it for the enemy tests, but then the duplication stays.

Once Play has the helper, Block should use it too, which drops its explicit BoxCollider2D and isTrigger lines. In Block, the collider's position in the component list moves to first, before SpriteRenderer and Animator. That should be harmless, since the code looks components up by type, but it is worth a glance. The new helper also relies on the Prepend extension being available in Play's file, which probably means a System.Linq import I need to check.

No new test is needed. Powerups, gems, walls, bees, the bonus entry and blocks all still need working triggers, so the existing tests pin the behaviour down.